Under a Russian (or any comma-decimal) system locale, the alloy server misreads the numbers stored in the database: a value like "0.12" fails to parse as a double or comes out wrong. Database numbers should read the same whatever the user's regional settings are.

GetParameterAsDouble and GetParameterAsInt fetch the raw text through GetParameterAsString and hand it to Convert.ToDouble and Convert.ToInt32 without a format provider. That means the current thread culture decides the decimal separator. Under ru-RU the separator is a comma, so a stored "0.12" does not come back as 0.12. The database text is a fixed machine format rather than user input, so I pass CultureInfo.InvariantCulture to both conversions. I don't switch the thread culture at startup, because that would also change how the UI formats things for the user.

Integers barely depend on culture, but I give ToInt32 the invariant provider as well so the two methods stay consistent. The test sets CurrentCulture to ru-RU, builds an AlloyBaseServer on the test parser, and checks that Steel's C parameter 1 reads as 0.12 and Cr parameter 0 reads as 17. It restores the original culture in a finally block so other tests are not affected.